The generated world data leaves two parts of the map underpopulated or inert. The loot spawn zone places only items and a supply chest, so the crate and barrel props (breakable and explosive world objects) never show up in the world. In the anomaly field, the MoonStone artifact spawns too rarely to count on. Standing in the radiation field also fails to irradiate or hurt the player as intended. The data should place crates and barrels in the loot zone, reliably place a MoonStone beside the radiation anomaly, and make the field's radiation actually build up.

The data maker describes spawn zones as lists of entries built with the Entry helper. That helper takes an object type, an id, a weight and a count range. The loot zone lists Branch, Berries, Stone, RawMeat and a SupplyChest droplist. The AnomalyField zone is static and holds the RadiationField anomaly at weight 100 and the MoonStone artifact at weight 25. The RadiationField's debuff parameters set a Damage curve that runs from 5 at the centre to 0 at the edge, plus flat Duration and Period. They set no MaxDamage.

Crates and barrels are prefabs ("Props/Crate" and "Props/Barrel") registered on the host side. They are not item or mob ids, so the id-based Entry helper does not fit them. I'll add a small Prop helper that builds an entry with type PREFAB and the prefab path, and put one crate and one barrel in the loot zone. Giving these entries no weight or count keeps them simple. I still need to check how the spawner treats a PREFAB entry whose weight and counts are left at their defaults, and make sure it actually places them rather than skipping them.

For the artifact, I'll raise the MoonStone weight from 25 to 100, the same as the anomaly. A test can then expect an ArtifactPickup inside the anomaly zone every time, not only sometimes. For radiation, the debuff probably limits the accumulated amount with a MaxDamage curve. If that curve is left unset, the limit is likely zero and nothing ever builds up, but I need to confirm this in the debuff code. I'll give it a linear curve from 2 at the centre to 0 at the edge, matching the shape of the Damage curve.

The tests should check several things in the spawned world. There should be a LootPickup and item 501 within the loot zone's bounds, and at least one BreakableObject and one ExplosiveObject. The artifact and every anomaly should sit within the anomaly zone. In the anomaly test, the MoonStone should react partly near the field and fully at its centre. At the centre, the player's RadiationLevel should rise above zero and HP should drop below MaxHP.